An enemy ship that has already fired at the player and is then ordered to fire at some other target can still send its shells at the player's predicted position instead of the new target. Every fire command at a non-player target should aim at that target, so enemy fire goes where it is ordered.

In FireCommand I already work out an aim point, pp. It is the target's own position when the target is not tagged Player, and GetProjectedPosition(difficulty) otherwise. But the call to OnFireCommand ignores pp and reads the projectedPosition field. GetProjectedPosition updates that field as it runs, so after one shot at the player it keeps that projection. A later command at a non-player target then fires at the player's last projected spot. Before the player was ever targeted, the field is probably still zero, and the fallback to target.position hides the bug.

The fix is to pass pp and keep the zero check on it. A zero projection still falls back to target.position, and for a non-player target both branches give the target's position. Clearing the field would also work but would be more fragile than using the local value. The header comment needs rewording to say that only fire at the player uses the projection. A test should have an enemy fire at the player, then at another target, and check that the shells head for the second target.